In the console build, the GM tool can't be reached or used. Its buttons and the HomePage debug screen's buttons are not hooked up, and the debug screen's server list address is hardcoded. Testers need to open the GM tool from the Bar, send a free-text command the server acts on, and go back.

Today WireSettings hooks up the Bar, SetMenu, the sound panel and the quit tip, but the GM tool and HomePage get no listeners. HomePage.DownAsset also fetches a fixed server list URL, so in a console run it can't be pointed at the local server. I'll wire the Bar's BtnHomePage to switch to HOMEPAGE, but only when StaticDataMgr.mInstance.isDebug is set, which matches the editor-only path. I'll also tap HomePage's BtnGMTool, BtnTest and BtnBar, and GMTool's BtnSure and BtnBack. The URL becomes a public field, mServerListUrl, set from a new --debug-list setting. When that is absent it falls back to the test list beside --server. Option parsing resets DebugListUrl and Channel on each run so earlier runs don't leak into later ones.

The test should boot and go Bar → HomePage → GM tool. It then types "money 500", presses BtnSure, and checks that the account's mMoney grew by exactly 500, which proves the server acted. Backing out through BtnBack and BtnBar should give no error output and land on BAR.